When the user-data message arrives with its wallet-lock byte set, the wallet should be locked from the start. Diamonds, total diamonds and ads tokens should read as zero, while tickets stay visible, until the server sends an unlock. Today the currency test helper always sends that byte as zero, so this path is never checked. The locked-wallet test should start locked, then unlock, then lock again, so a client that ignores the lock flag at login is caught.

In `CurrencyTests`, `RecvUserData` builds message 1000 from a user id, ticket, diamond and ads-token count, and then a trailing byte that is hard-coded to 0. `LockedWalletHidesDiamondsAndStoryCurrencyStaysApart` begins unlocked. It feeds 1031 and 1020 and checks diamond 13, total 17, non-free 10 and non-free-with-story 14, plus tickets 5 and 7. Only after that does it lock with 1021 carrying 1 and see zeros, then unlock with 1021 carrying 0. So locking is only tested through 1021, and a lock flag that arrives in the user data at login is never tested. I probably also need to check that the engine actually reads that byte into the wallet's lock state, and fix it there if it does not.

I give `RecvUserData` an optional `lockWallet` byte that defaults to 0. That keeps every other caller unchanged. I reorder the test rather than add a new one, because the same fixture then covers all three transitions. After login with `lockWallet: 1` and the 1031 and 1020 data, diamond, total diamond and ads token must all be 0 while the ticket is still 5. This checks that the lock hides only the diamond side, even for data that arrives while locked.

Next, 1021 with 0 must bring back the exact figures 13, 17, 10 and 14, and tickets 5 and 7. This shows that the story currency stays separate and that the values arriving during the lock were kept. Finally, 1021 with 1 must drop diamond back to 0, which checks that re-locking after an unlock still works.